The fight mode select screen's code is harder to read than it should be. Some local names say the opposite of what they hold. The flag read in OnFocus is named as if it refreshes icon state. The unlock level for the PvP hub is called "levelNotRequired". There are also redundant explicit bool casts on Unity objects, and temporaries that are assigned once and used right away. These should be cleaned up so the intent is clear to the next reader. This is part of a wider readability pass over the UI scripts, and behaviour must not change.

In OnFocus, the controller reads this.PreventTweens before calling base.OnFocus and later decides whether to run OnFocusCallback from that saved value. The local is named refreshIconState, which says nothing about what it holds. The comment above it already explains that it captures PreventTweens, so I'll rename it tweensPrevented to match. In the locked-overlay branch, the value from GetMenuUnlockLevel(MenuType.PVPHub) is the level that is required, yet it is named levelNotRequired. A reader would take that for a negation that isn't there, so it becomes requiredLevel. Both are pure renames inside a single method, so nothing outside the method can see them.

A few spots carry noise. The tournament timer builds a timeString local and assigns it on the next line. The quest text pulls a normalString only to call ToUpper on it. I'll fold both straight into the assignment and the Append call. The expressions are evaluated in the same order, so the text is unchanged, including the "!!ENDED" case when tournamentTimeRemaining is zero or less. The (bool)this.QuestName check is more delicate. I have to be sure that dropping the cast still goes through UnityEngine.Object's implicit bool conversion, so that a destroyed component still counts as missing, as the comment says. The cast and the bare condition use the same conversion, so the meaning holds as long as QuestName is a UnityEngine.Object type. That is probably the case, but I'll check the field declaration.

The same pass applies elsewhere: similar (bool) casts in the milestone reward tile, and poorly named loop variables in the faction roster. I'll keep each file's edits behaviour-neutral. There is no new logic to test. The useful check is that the screen still shows the tournament timer, the locked rank text and the quest label exactly as before, and that OnFocusCallback still fires only when PreventTweens was set on entry.